The systems test checks that bodies orbit the nearest sun and that duplicate names get digits, but nothing checks that a body follows the well when it is pulled. If a body stops turning toward the point it is held at, no test fails. That turning should be pinned down.

The test already builds a system, checks that a body switches to `sun.sun2` once `binary` is set, and then checks that duplicate planet names get digits. I want the well-following behaviour covered in the same scenario, so the test name should cover it too. I place the new step between the binary check and the naming check. I create a fresh body with `Body(-400, 300, 10)` and hold at `At(...)` of a point 100 units along negative z from it. Then I run `frames 30` and read the heading as the rotation applied to `Vector3.forward`. This reuses the `heading` variable that is already in scope.

The assertion is `heading.z < -0.5f`. That is loose enough to allow easing and partial turning, but strict enough that a body which ignores the pull fails. I end with `lift` so the hold does not leak into the naming step that follows. Using a separate body keeps the earlier `body.sun` assertion untouched. I probably need to confirm that `hold` at that screen point really maps to the intended world offset.